File gadget previews are not reliably tied to the board window. Their thread is started while the window is still being set up, before it is shown. Previews should always open over the window the user actually sees, because otherwise they end up misplaced or owned by nothing.

Right now the setup code calls FileGadgetPreview.StartDispatchThread(window) right after it hooks SourceInitialized and before the Alt PreviewKeyDown handler. All of that runs before the window has been shown, so the preview thread probably captures a window with no handle or layout yet. I'll move the start into BulletinBoardMain_Loaded, next to the taskbar thumbnail setup, and pass LocalApp.GetMainWindow(), because the local window variable isn't reachable there. I still need to check that GetMainWindow returns the same window. I'm not using SourceInitialized: it gives a handle, but the window still isn't visible then, and the preview needs the shown window.

The Loaded handler removes itself, so the thread still starts only once. The catch is that the Alt key handler is now registered before the thread exists. I need to confirm FileGadgetPreview tolerates a show request that arrives before StartDispatchThread runs. A test should check that a preview opens over the visible main window and that pressing Alt before load does not throw.